Under Mono, this control does not pick up the first item when a bound list goes from empty to populated. The current object stays unset until the user moves the selection. It should reflect the newly current item immediately, as it already does on .NET.

Today the control subscribes only to the CurrencyManager's CurrentChanged event, both when it attaches a new data manager and when it detaches the old one. Mono's CurrencyManager does not raise CurrentChanged when the first item arrives and the position moves from -1 to 0. It raises only PositionChanged. As a result, dataManager_CurrentChanged never runs for that first item, and whatever the handler keeps in prev stays stale.

I'll also subscribe to PositionChanged, and unsubscribe from it in the same place the old manager is detached, so handlers don't pile up. I won't duplicate the logic. The new handler just forwards to dataManager_CurrentChanged when prev differs from dataManager.Current. On .NET both events fire, and that guard stops the work from running twice. The result-pane control has the same problem and needs the same fix. A test should check that adding the first item to an empty list updates the control exactly once.